The favourites dialog builds its grid caption and hint panel title from the string table using a `Resources.StringTable` path that is ambiguous from inside `App.Bindings`. Both labels should reliably use the StairsFavorites string table, as every other dialog in the project should.

This file sits in `App.Bindings` and fetches two captions with a qualified path: `Resources.StringTable.Text223()` for the grid control and `Resources.StringTable.Text224()` for the hint's `NativeControl`. Many files across the project also import a top-level `Resources` namespace. So the bare `Resources` prefix probably does not resolve to `StairsFavorites.Resources`, or it becomes ambiguous. That is fragile and may pick up the wrong table.

I would rather not spell out the full namespace at every call. Instead I'll add a `using StringTable = StairsFavorites.Resources.StringTable;` alias at the top of each affected file and call `StringTable.TextNNN()` directly. An alias is looked up before types that come in through namespace imports, so it should still win in files that keep `using Resources;`. The other files referring to the string table need the same alias. Each one still needs a look for leftover `Resources.StringTable` qualifiers, like the `Text225`/`Text226` inputs. A test should check that the project compiles and that the grid caption and hint title show the `Text223` and `Text224` strings.